In the time card view model, the result of a count query is stored in a variable named `timeCardId`. A reader takes it for a card ID, though it is really the number of matching cards. A comment also refers to "line 809", and that line number no longer points anywhere useful. Readers should see accurate names and comments so the duplicate-card check and the duration logic are not misread. Behavior must stay exactly the same.

The current code runs a Where over the time cards, filtering on Session.Company, empCode and the clock-in date matching _timeCardDate. It then selects TimeCardID and calls Count(), and stores the result in `timeCardId`. That value is used twice. The first use is `timeCardId > 0`, which decides whether to fetch the existing card. The second is a later `timeCardId > 0`, which increments countNotUpdated and skips to the next employee. The name says "ID" but the value is a count, so a maintainer could easily treat it as a key. I'll rename it to `timeCardCount` and update both comparisons. The logic stays identical. The Select before Count is redundant, but I'm leaving it alone to keep this a pure rename.

Separately, the comment near the shift code setup says the raw shift length "is replaced at line 809". Hard-coded line numbers go stale whenever the file is edited. I'll change it to say the length is replaced below by paid time net of lunch, which stays true as code moves. Other view models are getting similar naming cleanups.

No new tests are needed because nothing observable changes. An existing check is still worth having: when a card already exists for the date, it should still be counted as not updated.